When a grid with a summary row has no summary columns configured (the list is null or empty), the summary row still draws its header caption ("合计" by default), so a lone total label appears with no totals next to it. Nothing should be drawn in that case.

The summary-row paint code creates a bold font and a brush, then draws SummaryHeaderText (defaulting to "合计") at the left. Only after that does it check whether summaryColumns is null and return. An empty array gets past that guard, but the column loop skips every column because Array.IndexOf finds no match. So a grid with no summary columns still shows the caption with nothing beside it. That is misleading on grids that never asked for totals.

I'll move the guard ahead of the DrawString call and widen it to cover Length == 0 as well as null. Then the caption only appears when at least one summary column exists. I considered handling this in the property setter or in whoever sets summaryColumns, but the paint path is where the blank caption comes from, and one check there covers both the null and the empty case. The return sits inside the using blocks, so the font and brush are still disposed. A test should pin down that no text is drawn for null and for empty arrays, and that with one matching column the caption and its total are still drawn as before.